On the department leave page, a user whose own department is missing from the department list ends up seeing every department's leave instead of being turned away. Staff names in the table header are also inserted as raw markup, so a name containing markup characters breaks the page. Both should be fixed.

In Page_Load, the code that preselects the user's department and locks the dropdown sits in a try block whose catch is empty. When the department text isn't found, the lookup probably throws, the failure is swallowed, and the page carries on with the unfiltered dropdown, listing every department. I'll have the catch redirect to ../deny.aspx rather than try to fall back to some default department. Refusing access matches the page's intent. Several sibling pages use the same pattern, so they need the same fix.

While building the table, the first cell of each row holds users.Rows[i - 1]["username"] as a LiteralControl, which renders verbatim. I'll pass it through HttpUtility.HtmlEncode so names show as text. Tests should check that a user without a matching department is redirected to deny.aspx, and that a username with angle brackets appears encoded in the header cell.